The accounting register window (Registro di contabilità) has no list of movements and no way to run a search. A user can set the dates but cannot see which payment movements fall in that period. The window should offer a search command. Running it should fill a list with the movements the current filter selects, and running it again after a filter change should refresh that list.

CRegistroContabilità already has the logic to compute the movements. Ricalcola rebuilds them and Movimenti exposes them as CRegistrazioneContabile_Pagamento items. The class also clears fMovimenti when asked to empty itself. None of this reaches the window, though. The class never declares a details list and never registers a procedure, so the frame has nothing to display and no command to call. I will follow the pattern used alongside this in CGruppiRate and CRendiconto. In DoLoadDetails I add a detail list named "Movimenti" of type CRegistrazioneContabile_Pagamento, with AutoCaricamento turned off so the frame does not try to load it from the database. In DoLoadProcedure I register a procedure named "Cerca" that points to a public Cerca method.

Cerca calls Ricalcola, finds the list with ElencoDettagli.TrovaDalNome("Movimenti"), clears it, and adds each movement. I reuse Ricalcola and do not write a separate query as CRendiconto does. That keeps the list consistent with whatever the register computes for its totals and prints. Clearing the list first means repeated searches never leave duplicates. I still need to check whether Ricalcola drops the cached fMovimenti before it recomputes, because if it does not, the list would stay stale after a date change. A test should change the dates, run Cerca twice, and check that the list matches Movimenti exactly with no duplicates.